The world system's per-frame and scene-setup code is hard to read and maintain. Its core fields have unreadable names, such as the local player, the local player's id, the user and NPC managers, the spatial and AI systems, the scene-logic info manager, the GM script paths and the last-send timestamp. Several accessors also have near-duplicate names for the same idea. Anyone changing tick, death or position-sync logic has to keep a private mapping in their head. Please give these fields and lookups clear, consistent names across the world system, without changing how the game behaves.

The world system's tick code works, but it is hard to follow. The local player is held in S1Duu3M6Jl and its id in YgvuWopLmV. The user manager is rfguHxO1jY and the NPC manager is UgAuxn2YAg. The spatial system, AI system, scene-logic info manager, GM script path, room GM command text, mate map and last-send timestamp all have similar unreadable names. The accessors have the same problem. FindCharacter, GetCurScene, MasterUser and GetNpcManager() sit beside the properties the class already exposes, such as PlayerSelfId, NpcManager and UserManager. The partial-class files also call GetOwnPlayerID, GetWorldMaster and GetMyHero for the same ideas. So one concept ends up with two or three names.

The fields get descriptive m_ names: m_PlayerSelf, m_PlayerSelfId, m_UserMgr, m_NpcMgr, m_SpatialSystem, m_AiSystem, m_SceneLogicInfoMgr, m_GuidToObjId, m_LastSendTime, m_LocalStoryFile and m_RoomStoryFile. Each lookup settles on one name. GetCharacter replaces FindCharacter. GetRunningSceneLogicData serves wherever the current scene resource is needed. GetLocalUserInfo returns the local user, and code inside the class uses the NpcManager property. I am choosing a straight rename over wrapper properties or kept aliases. Aliases would leave the old names in use, and the confusion would stay. This class is partial and its members internal, so each reference is a plain rename.

Every partial file has to move together, or the build breaks. Those are the NPC tick file, the clear and InitScene file, and the file that defines the PlayerSelfId, SceneInfo, SpatialSystem, NpcManager, UserManager and StartTime properties. In that last file the property bodies now read the renamed fields. The clear path resets m_SceneContext, m_UserMgr, m_NpcMgr, m_SceneLogicInfoMgr, m_SceneLogicSystem, m_SpatialSystem, m_AiSystem and m_BlackBoard, and it clears m_GuidToObjId and m_LastSendTime in the same order as before. Some counters and timestamps keep their old names, such as WNQuQxAZjb, vF1uU4fRAZ, uNSueBQFvD and UDWWmJYrhc. I will leave those for a separate pass so this change stays easy to review. Any comment that names a renamed field also needs to change. The round-robin comment in the position-sync tick should now refer to m_GuidToObjId.

The risk is in the accessor merges, not the field renames. The summon-owner loop relies on its lookup returning null for a missing owner. The loop then stops and the summon resolves to itself. Before I switch, I need to confirm that GetCharacter has the same null contract as FindCharacter. In the same way, GetLocalUserInfo must match what MasterUser returned, since the master-death branch tests Hp <= 0 on it. GetRunningSceneLogicData must return the same scene object that GetCurScene and GetWorldMaster returned. It is used for GetDataTable, GetSceneConfig and GetActiveScene. If it is null before a scene is set up, the existing null check before GetSceneConfig still covers that case. The NpcManager property probably returns the same instance as GetNpcManager(), but I still need to check that.

I also need to look for anything that reaches these members by string. That includes reflection, script bindings, or a debug console that prints field names. A rename would silently break such a caller. I will search the wider project for the old identifiers and old method names once this is done. I will also check that the old methods are either gone or plainly marked as replaced, so callers do not drift back to them.

For tests, behaviour should match before and after. Check that a summon whose owner has despawned still resolves to itself. After the master dies, the respawn prompt should still name the killer, with a summon's kill credited to its owning user. The saved main-city position should still be restored only when returning to the same city. The own-position update should still go out on every 10th one-second tick, and mate queries on every 5th. A clean build plus a search that finds none of the retired names would confirm the rename is complete.